In the schedule catalog grid's action drop-down, choosing an action with the arrow or page keys and then closing the list, rather than pressing Enter, does nothing. The pick is silently dropped. Closing the drop-down should run the highlighted action, as Enter does.

The action combo in dgvScheduleCatalog raises a selection-commit event on every arrow or page step while the list is being browsed. The commit handler therefore returns early whenever _scheduleActionIsKeyboardBrowsing is set, and per the comment only Enter in the key-down handler or closing the drop-down ends browsing. The close handler, dgvScheduleCatalog_ActionDropDownClosed, just clears the flag. A selection reached by keyboard and then confirmed by closing the list is never executed. I'll have the close handler check the flag first. If it is still set and the sender is a ComboBox, it calls ExecuteSelectedScheduleCatalogAction on it, then clears the flag.

I'm keeping the commit-time skip, because running on every step would fire an action for each row passed. Doing the work at close is the single point where the pick is final. A mouse pick doesn't set the browsing flag, so the close handler won't run it a second time. Enter needs a look, because if it executes the action without clearing the flag before the list closes, the action would run twice. The catalog and HTML grids get the same fix, and the commit handler's comment should now say that closing runs the pick. A test should browse with the arrow keys, close the list, and assert the action runs exactly once. It should also check that a mouse pick still runs only once.